Several C# constructs still come out of the converter wrong. A switch expression (`x switch` with its arms on the lines below) is not turned into Java. A switch on strings is kept as a switch even when the options say the Java target must not switch on strings; it should become an if/else chain instead. Delegates, events of a user delegate type and operator overloads are not yet known when later lines of the same file are converted. As a result, the functional interface, event raising, `+=` / `-=` and operator calls on those lines are not rewritten.

Today the main pass goes through each line. The identifier passes fill the user symbol table only after the main pass has converted every file. So when a delegate declaration is reached, the lookup through `_g4429._g4050._g4470` returns null for a delegate declared in this very file, and the line ends with `LineAction.Finish`. Events of that delegate type and operator overloads are not in the table either. Uses of them on later lines therefore never get their Java form. I don't want to run the identifier passes earlier, because that would reorder the whole pipeline. Instead, the main pass registers what it meets, at the point where it meets it, through a small helper class. For a delegate, it looks up first and registers only on a miss. For an operator, it registers in `_g4192` right after the current type path is updated. For an event, it registers at the end of event conversion, and only when the delegate type resolves to a user delegate.

Registering in two places brings a risk of doing it twice. The identifier pass in `IdentifierNames` registers events too, so it has to check whether the main pass already registered that event name for the current type, and skip it if so. Operator registration may find no symbol for the current type. In that case I create one first. A plain class goes under kind None, because that kind (together with struct) is the one whose symbols give their operator overloads. To build the symbol I need the type parameter names of the innermost open type, so `_g4249` gets a property for them, with an empty list when there is none.

Strings are the biggest part. When the options forbid switch on strings, the switch block keeps the compared value and a flag saying this is a string switch. The case handler `_g4087` then needs the line list, the line index and a ref flag that says a brace must follow. Here is how the chain is built:
- The first case opens with "if", and each later case closes the previous branch with "}" and goes on with "else if".
- Labels stacked on one body are joined with "||", and the joined lines are marked ignore.
- Braces around a case body are marked ignore as well, since the if chain brings its own braces.

The opening brace is added after the line has been emitted. It goes on a line of its own, at the indentation of the innermost block. The default label gets the same treatment through a separate method, which probably emits the final "else".

Because the cases become if branches, a plain `break;` that ends a case would now be stray, so it is dropped. It is dropped only when the innermost loop or switch block, searched by block type between `ForBlock` and `SwitchBlock`, is a string switch. I assume that range of block types covers the loop and switch kinds. That way a break inside a loop nested in the case body still belongs to the loop and stays.

For switch expressions, detection runs early, just after the `as` conversion, and rewrites the arm lines in place into a Java arrow switch. Their block is opened by a "{" line of its own and closed by "};". The block classifier doesn't treat "};" as a block line. So when the innermost block is an `UnknownBlock`, I mark "};" as a closing brace myself, which lets the block stack pop properly.

Tests should cover these cases:
- A string switch with shared labels, braced bodies and a default, checking the exact if/else-if/else output and its indentation.
- A break inside a loop within such a case, which must stay.
- A switch expression assigned to a variable.
- A delegate declared and then used in the same file.
- An event of a user delegate raised and subscribed to in the same file, registered only once.
- An operator overload used later in the file it is declared in.